When the device's unique identifier changes, the game does not notice. It goes on as though nothing happened, instead of rewriting the stored password and resetting the player on the next login. The stored password should be found and compared against the current identifier, and an unreadable stored value should count as a mismatch rather than crash.

GetPassWord takes SystemInfo.deviceUniqueIdentifier and builds the password file name with SwitchToCommonFileAddress("password", _passWord). So the file's location depends on the very value it is meant to check. The comment says the comparison inside the ES2.Exists branch is how an identifier change is detected. But once the identifier changes, the code looks for a file under the new name. It never finds the old one, so that comparison cannot see the old identifier. The fix is a fixed file name ("password", "password"). Then the same file is always found, and the loaded string is compared with the current identifier.

Reading that file can fail. ES2.Load<string> may throw PlayerPrefsException, probably when the data is unreadable under the current settings. I wrap the load and leave _passWordRe empty on failure. That sends it down the mismatch path, which I keep as it is, instead of crashing the login.

A test should boot and log in, change the device id, and log in again. It should check that the password is rewritten and the player is reset.